Comments in the chat window code still carry internal build tags such as "v85.78R:", "v85.52R-fix:", "v83.5:", "v85.24R:" and "v85.47R:" at the front. Those tags record when a line was touched, not why it exists. To a reader they are noise, and they go stale as the code keeps changing. I want the comments to explain only the behaviour: killing the overlay when leaving call mode, restoring 40 history entries, rejecting unknown codes, labelling commands in the user's language. Program behaviour must not change at all.

In this file, several comments open with a version marker and then give the real explanation. Examples are the call-mode teardown in the close path, the LoadChatHistory(40) call in ChatWindow_Loaded, and the comments at the top of EjecutarCodigoAsync about VocabularioMotor.Conoce and VocabularioMotor.Nombrar. The explanation carries the useful content. The marker only ties the line to a release, and version control already keeps that link better. I strip the prefix, capitalise the first word of what remains, and keep each sentence otherwise as it is. For LoadChatHistory, only the "v85.52R-fix:" part goes; "40 restaurados = 20 turnos" stays because it explains the magic number.

I am not rewriting or translating these comments, and I am not merging the Spanish and English comments into one language. That would be a separate and larger cleanup. The English comments next to them, such as the one about clearing the call inline instead of going through EndVoiceCallMode, and the one about declining still returning true in the first slot, already have no tags. I leave them alone.

Nothing executable changes here. The conditions, the 40 passed to LoadChatHistory, and the returned tuples all stay exactly as they are. The same kind of tags probably appear in other files, and I will sweep those the same way. A search for the "// vNN." comment pattern will confirm nothing is left. No new test is needed beyond a clean build and the existing suite still passing.